Several key handlers compare the pressed key against the same value twice, such as `e.Key == Key.Return || e.Key == Key.Return`. The duplicate is redundant and leaves a reader wondering whether a different key was meant. The checks should be written once, with key handling unchanged.

In this file there are three such handlers. The Button_X_Event path tests `Key.Next || Key.Next`. Checkbox_PreviewKeyDown tests `Key.Return || Key.Return`, and the ResultsListView branch does the same. The related UC_Wifi and UC_NewsAndUpdate handlers have the same pattern, including two that also accept `Key.Space`. An OR of two identical comparisons is equivalent to a single comparison. Removing the duplicate therefore cannot change which keys trigger a handler. I considered whether the second operand was meant to be another key, such as Space. Adding a key would change behaviour, though, and I have no basis for choosing one, so I only remove the duplicate.

The Space alternatives stay exactly as they are. The change has to be applied in each affected handler across the related files. A test should confirm that Return and Next (and Space where listed) still fire the same handlers and set `e.Handled` as before, and that other keys still do not.